When a shape uses a hatch brush and its pattern color differs from its fill color, the fill color is ignored. The rectangle is drawn in the pattern color alone, so the hatch cannot be seen. The hatch should use the pattern color for its lines and the fill color for its background.

In the non-solid branch, `pG.FillRectangle` builds a `HatchBrush` from `_shapeBrushValue` cast to `HatchStyle`. When `_shapePatternColor` equals `_shapeFillColor`, it falls back to White foreground on Black background, so the hatch still shows. When they differ, both the foreground and the background argument resolve to `_shapePatternColor`. The result is a solid block of the pattern color with no visible hatch, and `_shapeFillColor` is never used. That is a copy-paste slip in the background argument.

The fix is to make the background argument in the non-equal case return `_shapeFillColor`, leaving the foreground, the equal-color fallback, and the solid branch as they are. I keep the fallback because drawing with identical colors would also hide the hatch. A test, or a manual check, should fill with distinct pattern and fill colors and confirm that both colors appear. It should also confirm that identical colors still give the White/Black hatch.